The static class that wraps the native interop calls is spelled `NativeIterface`, missing an "n". The typo appears at every call site across the element handlers: zone, beam, door, lamp, roof, slab, shell and probably others. It makes the code harder to search, looks careless in a public-facing wrapper library, and invites new code to copy the misspelling. The class should be spelled correctly as `NativeInterface` everywhere it is declared and referenced. Behaviour must not change: every handler should keep calling the same native functions with the same arguments.

In this file, the zone placement and zone info handlers reach native code only through static methods on `NativeIterface`. `AddRelatedElement`, `AddRelatedWallPart` and `AddRelatedBeamPart` each forward `this.intPtr` plus their arguments. The `TZoneInfo` constructor and `Store` read or write `Attributes`, `Placement` and `Quantities`, gated on the matching `DetailsType` flags. The other handlers (beam, door, lamp, roof, slab, shell) follow the same pattern against the same misspelled class. The whole problem is the identifier itself. Nothing about the calls is wrong.

I'll rename the class declaration and then update every reference to `NativeInterface`. I'm not adding a forwarding alias or a second class under the old name. That would only keep the typo alive. Since the class is probably internal to the wrapper, no outside callers should depend on the old spelling, but I still need to check whether it is public before dropping the old name outright. I'll keep the edits purely textual, with the same method names, argument order, `out` usage and flag checks. I won't touch the `Iterface` misspelling if it shows up in other places, such as exported native entry-point names or `DllImport` attributes. Renaming those would break the binding to the native library, so I need to look at how the class declares its externs before deciding anything beyond the C# type name.

Other files in the project reference the class too, so I need a project-wide search for `NativeIterface` to make sure no call site is missed. Any leftover reference simply fails to compile, which makes the compiler the main safety net. A test doesn't need to exercise anything new. The existing tests that construct these info objects and call `Store` should still pass unchanged. A simple check is that the solution builds and that no occurrence of the old spelling remains in the managed sources.